In two places in this form, parsing the CSR wraps the entire expression in an extra pair of parentheses. The outer pair groups a single member call and does nothing. It adds noise to the code and draws analyzer hints. The code should read cleanly, and behaviour must stay exactly as it is today.

In two spots the code strips the "-----BEGIN CERTIFICATE REQUEST-----" and "-----END CERTIFICATE REQUEST-----" markers from _csr and Base64-decodes the rest. It builds a Pkcs10CertificationRequest from the bytes and calls GetCertificationRequestInfo on it. The result is assigned to cr and passed to CSR.ParseCSRInfo. The whole right-hand side sits inside an outer set of parentheses. In C#, member access on a new object-creation expression already binds to the created object, so writing new T(...).Method() means the same thing. The outer pair therefore only groups an expression that needs no grouping.

I am removing only that outer pair and leaving the constructor call, the Replace chain and the decode exactly as they are. This is purely syntactic, so the type of cr and every runtime behaviour stay the same, including any exception a malformed CSR would throw. I am not merging the two duplicated blocks into a helper here; that would be a separate refactor. Existing CSR-decoding tests, if any, should keep passing. A build plus a quick decode of a known CSR is enough to confirm nothing changed.